In the king war battle hall, roles that enter are never given characters, so their moves have nothing to act on. Other roles should appear in the GVGBattle scene and follow the server's move messages, the way the city and the gang city halls are expected to.

Today the GVGBattle scene loads, and the GvG kingdom test only checks that Client.KingMgr.BattleType is 1 once it is there. No control in that scene holds characters by role id, so S2C_KING_PLAYER_ENTER and S2C_KING_BATTLE_MOVE have no object to create or move. CityControl already keeps a dictionary of characters but leaves filling it to others. I am moving that bookkeeping into a shared HallControl base. The base handles the local role, adding players at their city position (zero when there is none), and removal. Scenes builds the right subclass for GameHall, GangCity and GVGBattle, so the three halls behave the same and the code is not copied three times.

GVGBattleControl still needs to create players from the king player-enter message and move them on the move message. The handlers for both probably need a look. The test should enter role 2003 and move it to x 45. It then waits until GetGameObject(2003) exists and its transform sits at x 45. The null-conditionals cover the control or character not existing yet.